When automated processing runs and the cart has no coupons, the discounts form accepts itself with OK during Load. It does this even when an order-level discount and a gift card sale are both in the cart. That combination should block OK so the cashier has to change coupons or cancel. Automated acceptance must not bypass that block.

Right now DiscountSummaryForm_Load calls ShowDiscounts first and runs the gift card check afterwards. ShowDiscounts has an early exit. When _automatedProcessing is set and _calculatedCart.AppliedCoupons.Count is 0, it sets DialogResult to OK and closes the form. Because that exit runs before CheckForOrderDiscountsWithGiftCards gets to disable btnOK, an order discount plus a gift card sale goes through with no cashier involvement.

I'll move the gift card check ahead of ShowDiscounts in Load, so btnOK.Enabled already reflects the block when the auto-accept test runs. Then I'll add btnOK.Enabled to that condition and update the comment to match. I could call the gift card check again inside ShowDiscounts instead, but that would duplicate logic. Reading the button state keeps one source of truth.

I still need to look at any other callers of ShowDiscounts. They probably rely on btnOK being enabled from earlier, which the new condition assumes. I also need to confirm that whatever the check does besides disabling OK is safe to run before the list is populated.

A test should cover automated processing with no coupons plus a gift card and an order discount: the form must stay open with OK disabled. The same setup without a gift card must still close with DialogResult OK.